The pool has two problems. When it is built without user factories, it creates containers through a helper that does not produce the pool's own container type C. Clearing all active containers empties their particles but never deactivates them, never signals listeners, and never returns them for reuse. Containers should be of type C and should recycle properly.

In the constructor without user factories, createNewParticle is set to CreateParticleCPU<P>, and createNewContainer is set to CreateDistributedContainer<P>. The particle comment already says the particle side only fits P being ParticleCPU. The container side, though, ignores the container type parameter C. Constructing C directly with new C() ties the default factory to the pool's declared type. This probably requires a parameterless-constructor constraint on C, which I still need to check. In the clear-all loop, each active container only gets ClearAllParticles, and then activeContainers is cleared. The containers are lost: isActive stays true, containerDeactivated never fires, and they never return to the pool.

I want clear-all to follow the same steps as a normal deactivation. For each container I set isActive to false, fire containerDeactivated if it has subscribers, and call ReturnContainer. The loop runs backwards and the list is cleared only afterwards. If ReturnContainer removes the container from activeContainers itself, that could double-remove or skip entries, so I still need to check it. A test should call clear-all, then confirm that containers come back inactive, that the event fires once per container, and that the available pool grows by that count.